Other parts of the collaboration code refer to response codes by names the response-code enum does not define, such as a generic failure or alternate spellings of timeout, offline and duplicate faults. Those names should resolve to the matching existing codes, and existing numeric values must not change.

The enum in Galvinia.Collaboration.Common.Data lists codes like Undefined, IncompatibleVersions, DuplicateEntity, OwnershipError, ServerOffline, Timeout and UnknownError. Most carry a LocalizableDescription attribute. Callers probably expect names such as Offline, Timedout, UpdateFault or Unknown. I will add aliases that are explicitly assigned to the existing members, not new distinct values, so the numeric codes and their localized descriptions stay as they are. Failure is the exception: it is a genuinely new code. It goes after UnknownError with an implicit value, so every earlier value stays fixed. AccessDenied pointing at IncompatibleVersions is unclear and the intended target still needs a look.

Aliases share values with the originals. Enum.ToString and serialization by name may return either name for those values, and the alias fields have no LocalizableDescription. Description lookups need checking so that they resolve through the value and not through the field name. Tests should fix the numeric values of the original members, check that each alias equals its target, and check that Failure is distinct from every other value.